The SwitchAction schema's field list carries three outdated entries for the switch GUID, the action name and the CAIRS action. They sit alongside the entries that are meant to be used for those columns, and they are being dropped from the schema. The SwitchAction page still refers to the old entries everywhere: its list settings, the check that inserts missing script actions, the query by switch, and the list search. Once the old entries are gone it will no longer build. It needs to point at the current field names so that listing, sorting, filtering and inserting switch actions keep working against the right columns.

Today the SwitchAction class builds all of its database work from Schema.SwitchAction.Fields members. The settings routine sets ParentGuidFieldName from Switch_GUID and PrimarySortField from Action. The routine that adds missing script actions checks the loaded DataTable with a Select on the Action column. For each missing action it writes an INSERT that names Switch_GUID, Action and Cairs_Action, plus SetCategory when the script action has one. The query that loads existing actions filters on Switch_GUID. The list search filters on Switch_GUID and on Cairs_Action, comparing it with RelatedCairsAction.Install.

The Fields enum is losing Switch_GUID, Action and Cairs_Action. Those members overlap with the entries meant for the same columns: SwitchGUID, Action_Name and CairsAction. Every reference here has to move to the surviving names or the class stops compiling. Fn probably turns the enum member into the column name. If so, the old names may never have matched the real columns in the first place, and moving off them is a correctness fix as well as a build fix.

I could keep the old members as aliases in the enum and leave this file alone. But two names for one column is exactly what the schema cleanup is removing, and it would hide any place that resolves to the wrong column text. So I rename each reference one for one: Switch_GUID becomes SwitchGUID, Action becomes Action_Name, and Cairs_Action becomes CairsAction. SetCategory already uses the current name and stays as it is. I am not touching the logic. Install stays the comparison value, and Set_Type is still converted with CByte.

The INSERT needs care. The column list and the VALUES list are built in separate steps and must stay aligned. The column list comes from AddRawSQLText calls and the values come from AddSQLParameter calls, and both use Fn for the same field. That includes the SetCategory pair, which is added under the same condition on both sides. I have to rename the switch GUID, action name and CAIRS action consistently in both places so the column names and parameter names still match. The dt.Select filter string also goes through Fn. If it kept an old name while the table now exposes Action_Name, the lookup would fail or throw, and every action would be treated as missing and inserted again.

Other code probably references the removed members too: other pages, reports, or the schema's own column mapping. That still needs a look across the project before the enum change lands. The compiler will catch the direct uses, but string-built column names will not be caught. I should also confirm that Fn resolves SwitchGUID, Action_Name and CairsAction to the actual column names in the SwitchAction table.

A test should pin down several things. Adding a script action for a switch inserts exactly one row with the switch GUID, action name and CAIRS action in the right columns, and includes SetCategory only when the action has one. Running the sync a second time inserts nothing, which shows the Select on Action_Name matches existing rows. The base list returns only Install actions with a null SetCategory. The category list returns non-Install actions whose SetCategory equals the Set_Type. Lists are scoped to the parent switch and sorted by action name.